The main control view model no longer builds against the current shared interfaces. It still uses the old names for the connection state, the chip state, the close-check responses, the close-dialog result, the masthead options and the message-box button arguments. The file needs to compile again, and its behaviour must stay exactly as it is. Locking, unlocking, the system-report hint, the unsaved-methods prompt and the standby offer on close should all keep working. Until the file builds, the control shell cannot be built or shipped.

Right now the view model is written against vocabulary the interfaces have dropped. It compares ControlSoftware.ConnectionState with ConnectionState.Connected in three places: the system-report hint, Lock and Unlock. It asks whether the close-check results contain SoftwareCanCloseResponse.HasUnsavedMethods, and it adds HasCompletedCommands when activities were added but never confirmed. It checks ChipState.ChipIn before offering standby. It compares the close dialog's DialogResultResponse with DialogResponse.Cancel. It builds the masthead with showNotification and showLockedGxpForSpecificUser, and it passes dialog buttons to ShowMessageBox as separate arguments. None of these names matches the current definitions, so the file no longer compiles.

In every case I want to map the old name to its current equivalent and leave the logic alone. Connected becomes ConnectionState.Online, HasUnsavedMethods becomes ModifiedMethodExist, HasCompletedCommands becomes NonPendingInstrumentRunExist, and ChipIn becomes ChipState.Docked. The close result becomes CloseSoftwareViewModelResultType.Cancel, because CloseSoftwareViewModel now reports its own result type and no longer uses DialogResponse. The masthead arguments become showInstrumentStatus and showLockButton. ShowMessageBox now takes its buttons as an array, so I wrap the two DialogCommandButtonViewModel instances in one and keep their order and their default and cancel flags as they are. The plain ShowMessageBoxInfo call for the system-report info keeps its current form. Other view models are getting the same treatment, with ServiceModeLevel.None, Service and Internal and InstrumentTypeFamily.Solrato8Needle, so this file should follow the same new names.

Both masthead flags need a careful look. The old showNotification was true, and I pass true to showInstrumentStatus. The GxP expression, gxpMode && !IsGxpAdministratorAndNoOtherRole, now goes to showLockButton. I should confirm in MastheadViewModel that these parameters really are the old ones renamed and not new features, because a swapped meaning would quietly change what the masthead shows.

The name ConnectionState probably clashes with a type of the same name in one of the other imported namespaces. Once I use the bare name, it may become ambiguous. A using alias pointing at Interfaces.Defines.ConnectionState settles that without fully qualifying every comparison. A sibling view model writes the full namespace out instead, but in this file the alias keeps the three conditions readable.

The system-report hint is the edge case that needs care. It uses ConnectionState < Online and depends on the numeric order of the enum, as the comment says. With the old enum, every state below Connected triggered the hint. I need to check that Online sits in the same position, with every not-yet-usable state below it and nothing above it that means connected. Otherwise the hint shows at the wrong times. Lock and Unlock use equality, so they only need Online to be the one state that means a usable connection. I also need to confirm that Docked means what ChipIn meant, so that standby is still offered only with a chip in the instrument.

A test should pin down the behaviour the renames must not change. The system-report hint should appear for states below Online and not at Online. Lock should only set IsLocked, without touching the hotel door, when the user lacks control rights or the state is not Online. The close check should return true without showing the standby dialog when the chip is not Docked. The close check should report ModifiedMethodExist as an unsaved-methods prompt for users who are not only GxP administrators. Any close-dialog result other than Cancel should still let the application close.